Every time the game starts, it wipes all saved preferences. Players lose their unlocked levels, their bought no-ads state and everything else they have saved. Each launch also counts as a first launch, so the first ad is always skipped. Saved progress should survive a relaunch, and only the very first launch of a fresh install should be treated as the first time.

Right now `GameConfigs.Start` calls `PlayerPrefs.DeleteAll()` before doing anything else, and its own comment admits the consequence. `isFirstTimeLaunch` is always missing when `Start` runs, so every launch sets it to 1, and `ShowAd` skips the ad on its first call every session. The wipe also throws away `TotalLevelsUnlocked`, `NoAdsBuy` and any other saved key, so progress never carries over. The fix is to drop the wipe. Keeping it and re-saving selected keys would miss any key added later. Once the wipe is gone, the `HasKey` check on `isFirstTimeLaunch` does what its name says, and I'll update the comments in `Start` and `ShowAd` to describe first-install behaviour.

The tests depend on the old wipe for isolation, so the test constructor now has to call `PlayerPrefs.DeleteAll()` itself. That way each test still begins from a fresh install. The launch test changes meaning. It should still check that the first `ShowAd` shows nothing. It should then set `TotalLevelsUnlocked` to 3, relaunch, and expect the menu to show only `Lock4` and `Lock5`, which proves the prefs survive.